Campaign items under a campaign in the Umbraco 7 back-office tree never get the campaign item converter. Its Supports check always returns false, so these nodes are never handled as campaign items. They should be, so their tree nodes and menu options come out correctly.

Right now CampaignItemConverter.Supports returns false unconditionally, and its summary comment says this: no node selection ever picks this converter. That leaves the Convert override unused, and campaign item nodes go to whatever other converter claims them, or to none. The fix is to make Supports return true when treeNodeContent.NodeType equals "campaignItem". That matches on the document type alias and keeps the converter narrow. I'm not adding parent checks, because the node type alone says what it is. I also need to rewrite the summary comment, since the "always returns false" note will be wrong.

The match is an exact, case-sensitive string comparison. I need to confirm the alias really is "campaignItem". I also need to check that no other converter also claims that type, because then the selection order would decide which one wins. Convert has probably never run in practice, so it needs a review too. A test should pin down that Supports is true for "campaignItem" and false for other node types, such as a campaign.